The top, left and right edges of the GIF recording border are not reliably closed together with the border, so stray frame windows can outlive a recording. Once the GIF workflow ends and the editor is closed, no windows it opened should remain.

Today `GifCaptureBorder` is itself the bottom edge and creates one borderless, topmost form per rectangle in `edges` during `OnLoad`. It sets `Owner = this` on each and relies on that ownership to tie their lifetime to the border. I suspect that under Mono the owner link does not close them reliably, and it may also affect stacking or activation. So I drop `Owner` and make the lifetime explicit: each edge subscribes to the border's `FormClosed` and closes itself there. A handler on the border is the direct way to express "closed with it" without depending on how the platform treats owned windows. Each delegate captures its own `edge`, because the variable is declared inside the `foreach`. The summary comment then has to stop calling the edges owned forms.

The test should not assert mid-flow that `GifCaptureBorder` or `CaptureGif` are already gone, since that timing is fragile. It should take a snapshot of the open forms before the flow starts. After `btnClose_Click` on the editor, it should wait until no form outside that snapshot is still open, which covers the edge windows too.